The passenger app's card-registration screen view model no longer compiles. The enum import treats PassengerAppEnumValues as a namespace, the poll setup passes named arguments that the polling helper does not accept, and the after-login data refresh is awaited in a form the compiler rejects. The same broken enum import appears across several view models, converters and entity files. I want the passenger app building again, with card registration polling, success handling and error alerts working exactly as they do now. Until then, nothing that depends on this project can be built or shipped.

This view model imports `QuateRen.PelraNex.Mobile.PassengerApp.Entites.PassengerAppEnumValues` as a namespace. The same file already has a `using static` for `PassengerAppEnumValues.SimplePayCardAddViewUIMode`, which tells me `PassengerAppEnumValues` is a type that holds nested enums, not a namespace. A plain `using` cannot import a type, so that line has to become a `using static`. Doing that brings the nested enum types into scope. The same fix applies in every file that imports it this way, and `CommonMobileEnumValues` is probably in the same situation.

The polling call passes `pollIntervalInMs`, `pollDelegate`, `onResult` and `onError` to `PollFactory.CreatePollFactoryTask`. The helper's parameters are actually named `pollingThresholdInMilisec`, `executionAction`, `callBackAction` and `onExceptionCallbackAction`. I'll rename the arguments to match and keep the values as they are: 3000 ms, `PaymentLogic.PollSimplePayCardRegistrationProgress`, the async lambda that forwards to `OnCardRegistrationPollResultGot`, and `OnCardRegistrationPollingFailed`. I'm keeping named arguments instead of switching to positional ones, because they make clear which callback is which. Changing the helper's signature would break its other callers.

`_ = await LoginManager.InstanceInIOCContainer.GetAfterLoginStartData()` probably fails because that method returns a plain Task, which has no result to discard. So a bare `await` is the right form. The success branch's log message and status translation stay the same.

Fixing the import also exposes some ambiguities elsewhere. The entity mapper has to spell out `ServiceData.DTOs.Common.PaymentType`. Some references to enum members use names that don't exist, such as `PaymentModeType.BankCard` and `Cache`, which need to become `Card` and `Cash`. A few unused imports go away along the way.

The main check is that the project compiles. A test should also confirm that the poll task still calls the result handler, that it stops on finish, and that an error only raises the alert and does not stop polling.